The egg timer script keeps its countdown length in a private field named `dumTime`. The name says nothing about what the value is. It is the timer's length in seconds: a drag changes it, `addTime` increases it, it sets `endTime`, and it drops to zero when the timer fires. Anyone reading the drag handling or the comments about the one-second floor and the 24-hour cap has to work out its meaning from how it is used. I'd like the field to have a name that says what it holds. Behaviour must not change. Similar placeholder names in nearby scripts are getting the same cleanup.

Today `dumTime` starts at 1. When the timer is active and `Time.realtimeSinceStartup` reaches `endTime`, it plays the sound if sound is enabled, sets the field to 0, and queues the animation. On the first press of a drag, the field is raised to 1 if it is below 1. Dragging right adds time in proportion to the drag distance and caps the value at 24*3600. Dragging left subtracts time and clamps at 0. Every drag frame sets `endTime` from it and floors the result, and so does `addTime`. The value is plainly the timer's duration, so `duration` is the obvious name. A name like `remainingTime` would mislead, because the field is not counted down each frame; `endTime` carries the running countdown.

This is a rename only. I'll change the declaration, the reset in the finish branch, the first-press floor, both drag branches, the `endTime` assignments, and `addTime`. The comment about a new press lifting the value to at least 1 s names the field, so it needs the new name too or it will go stale. Because the field is private, nothing outside the class should reference it. Scene or prefab data probably doesn't store private fields, though that is worth a quick check. The bounds and arithmetic stay as they are: 1, 0, 24*3600, the `mul` scaling and the `Mathf.Floor` call. The other scripts in this cleanup (`dummyProgress`, `dumPosition`, `ua`/`ub`, `dumGO`) get the same treatment in their own files.

No logic changes, so the main check is that the script compiles and behaves as before. A test should confirm three things. First, a fresh press after the timer finishes starts the drag from 1 second. Second, a long right drag stops at 86400 seconds. Third, a left drag never goes below 0. It should also confirm that `addTime` still moves `endTime` to a whole second.